In the remittance generation for boleto receivables, the boolean that records whether creating the remittance folder hierarchy failed is called consegueCriar ("manages to create"), which reads as the opposite of what it means. A comment currently has to warn readers about this. The name should say plainly that it marks a failure, so the check before the error message is not misread and later edits do not flip the logic.

The method builds a chain of paths (pastaRemessaCnpj, pastaRemessaEmpresa, pastaRemessaConta) and creates each level inside nested try blocks. Each catch, and the outer catch, sets consegueCriar to true and stores the exception in excecaoCriarPastas. Afterwards, if consegueCriar is true, it calls ExcecaoValrazo.mostrarMensagem with "Erro ao gerar Remessa" and returns. So the flag starts false and becomes true only on failure, the reverse of its name. The comment above it admits this with "Despite its name". That is the whole problem: the behaviour is correct, but the identifier invites someone to write "if (!consegueCriar)" or to treat it as success.

I am renaming it to falhaCriarPastas, which matches the companion excecaoCriarPastas, and keeping its polarity so that no condition has to change. Inverting the flag to a real "success" value would also fix the naming, but it means touching every assignment and the final check, for no behavioural gain. I will update every assignment in the nested catches, the outer catch and the if. The comment loses its "despite its name" caveat but still explains the per-level creation. The variable is local, so nothing outside the method refers to it. Behaviour stays identical, so the existing behaviour is the one to hold: a folder-creation failure still shows the error and stops, and success continues.